Bundle-to-wire relations are recorded under different relation types depending on which routing command creates or removes them: Containing in one place, BundleHasWire or MasterSlave in others. As a result, a relation added by one command is not found when another command looks it up or removes it. Bundle-to-path relations made while routing wires should use one consistent type, so they can be removed reliably and bundles update correctly.

In this routing command, a loop over the masters calls _organizer.AddOccOccRelation(master, forRoutingPath, RelationType.Containing, 0, RelationActionDefaults.BundleWire). The undo path calls RemoveOccRelations with RelationType.Containing. Each loop then calls CmdD3DRouteBase.UpdateBundle. The sibling routing commands do the same job with BundleHasWire or MasterSlave. Probably because of that, code that filters by type, such as the path-split logic that copies master relations onto both halves, treats these relations differently depending on which command made them. I am moving the bundle-wire relations to the general RelationType.OccRelation, and the wire-to-pin relations in Replace move to RelationType.Pin, so each kind of relation has a single type.

The add and the remove have to change together. If they do not, the undo looks for the old type and leaves stale relations behind. The same goes for the related commands and the split filter. Other callers that query Containing, BundleHasWire or MasterSlave for bundle-wire links still need a look. A test should route a wire, check that there is exactly one OccRelation between the master and the routing path, then undo and confirm it is gone.